When settings cannot be written to disk, for example because the profile folder is not writable, the user gets no notice in the main window. The status bar should report that the settings could not be saved permanently, so the user knows their change will not survive a restart.

The main window already reports "Einstellungen konnten nicht dauerhaft gespeichert werden." through the active tab's ReportError, but only from one code path near line 576. A setting changed elsewhere, such as toggling RememberRecent on AppState.Current, is saved by the app state, and if that save fails nothing reaches the window. I plan to have AppState.Current raise a SettingsSaveFailed event. The window subscribes in its constructor next to the other overlay subscriptions and sends the same localized message to _shell.Active. That way every save path is covered, not just the one the window triggers itself.

AppState.Current is a long-lived singleton, so the window must unsubscribe in OnClosed, or closed windows will stay alive and get called. If no tab is active, the null-conditional means nothing happens. A headless test should block settings.json.tmp with a directory, toggle RememberRecent, and check that StatusMessage shows the message. The English catalog probably still needs checking for this key.